Two bugs in TriggerAction's channel skills. First, when a channel ends, either through its end callback or through the timed damage loop's cleanup, the range-check coroutine started with it keeps running. The attempt to stop it has no effect, so a leftover check can cancel a later cast or keep polling forever. It should stop reliably when its channel ends. Second, the effect damage area ignores the damage value configured in param 7 and applies the skill's base damage instead. It should apply the configured damage.

When step 3 sets up a channel and param 15 is true, it starts `_CheckInRange` through `unit.StartCoroutine` with an enumerator. Both cleanup paths later call `unit.StopCoroutine("_CheckInRange")`: one is the callback that destroys the effect object, the other is the term-based loop's cleanup that also stops `coroutine`. The existing comment already says the problem. Stopping by name only affects coroutines started by name, so these calls do nothing and the range check outlives the channel. The fix is to keep the handle that `StartCoroutine` returns and stop it by handle.

The handle is created at step 3 but used from closures built at a later step. So it has to live somewhere both places can reach. I'll add a per-instance dictionary keyed by the `EvriViaSkillBase` skill, which fits if one skill runs one channel at a time. I prefer this to a single field because several skills may share this `TriggerAction`. I'll also write the entry even when `setTransform` is false, storing null. Otherwise a handle from an earlier cast of the same skill would stay in the map, and the cleanup would try to stop a coroutine that has already finished or belongs to another cast. Both cleanup paths will do `TryGetValue` and check for null before calling `StopCoroutine`. I could start the coroutine by string name instead, but that cannot pass the three arguments and would stop every instance running on the unit. I won't remove entries for now. The map only grows with the number of distinct skills, which is probably small, though I should check that.

The damage bug is simpler. Because `attackInfo` is a modified local copy of `skill.baseAttackInfo`, the param 7 damage is set on it and then thrown away when `SetDamage` is passed `skill.baseAttackInfo`. Passing `attackInfo` fixes it, and the comment needs updating to say the copy is passed. I should check that `SkillAttackInfo` really is a struct. If it is a class, the current code changes the skill's base info in place, and the copy assumption in the comment is wrong.

For tests, I'd cast a channel with `setTransform` on, end it through each cleanup path, and confirm `_CheckInRange` no longer runs or cancels a follow-up cast. I'd also recast with `setTransform` off after an earlier cast that had it on, to confirm the null entry means nothing old is stopped. For damage, I'd confirm the area deals the param 7 value and that `skill.baseAttackInfo.damage` does not change.